When the card drag manager is disabled and then enabled again, card dragging stops working. Its hold and release handlers are removed on disable but never put back. The manager should respond to drag hold and release events again whenever it is re-enabled.

At the moment `CardDragManager` subscribes `AddCard` to `cardDragHoldEvents.cardDragEvent` and `ReleaseCard` to `cardDragReleaseEvent.cardDragEvent` in `Start`. It unsubscribes in `OnDisable`. Unity runs `Start` only once in an object's lifetime, but it runs `OnDisable` every time the object is disabled. So after the first disable/enable cycle the handlers are gone for good. The doc comment on `OnDisable` even says the handlers are not re-added. The fix is to subscribe in `OnEnable`, the natural partner of `OnDisable`, so each enable pairs with exactly one disable. I also want to reword that comment to describe the new pairing.

One edge case is that `OnEnable` runs before other objects' `Start`. The event sources therefore need to be assigned by then. Since they are serialized references, they probably are, but that is worth checking. Other components that follow the same `Start`/`OnDisable` pattern probably need the same change.

A test should disable and re-enable the manager and check that a hold or release event calls the handler exactly once, with no double subscription.